Starting a second game in the same session carries over state from the previous one: creatures trapped last game still count toward the new result screen's tallies, and other per-game progress leaks through. Each new game should begin with fresh counts.

DrController resets Score, Lives and healthPackCount in its setup and then calls DontDestroyOnLoad on itself, so the object survives scene loads. The per-creature trapped counters (trappedRabbit, trappedFrill, the hybrids, Blob, Dragon, EvilScientist and each Big variant) are never zeroed there. So the totals from an earlier game probably get added to the next one and show up on the results screen. I reset all eighteen counters next to the existing resets rather than clearing them when the results screen is shown, because other code may still read them after that point. I still need to check how this setup runs again when a new game starts while the surviving object persists.

The same leak happens elsewhere. AnimalSpawner needs currentSpawnAmount zeroed in Start. Interface needs currentStage set to 1 and difficultyRating set to 0 so that stage progression starts over. A test should play one game where a Frill gets trapped, then start a second game and check three things: enemies spawn, stage progression begins again, and the result screen no longer shows the "Sm 20x 1" tally from the first game.